In this user control, the names in the receiver-confirmation code hide what the code does. The method that fills the action combo box is named as if it loaded credit options. Its list variable is named after cash sales. The business-logic object that sends the electronic document is held in an unclear three-letter variable. Anyone reading or changing this confirmation flow is likely to be misled. Please rename these so each name says what it holds or does. Behavior must not change: the same options, the same action codes sent, and the same sending calls.

The constructor stores the session data and then calls CargarComboCredito. That method builds a list of Utilitaria<string> items and binds it to cbAccion. The values are "2", "1" and "3" for partial acceptance, acceptance and rejection, and the combo shows Descripcion and uses Valor as the selected value. Nothing in it concerns credit. The list is called listaContado, which suggests cash terms, so it looks like something copied from a payment-terms combo and never renamed. Later, the confirmation handler checks facturaElectronica, notaCreditoElectronica and tiqueteElectronico in turn. Each branch creates a ComprobanteElectronicoLogicaNegocio in a local called ple and calls HaciendaCRI_EnviarComprobanteElectronicoReceptor with the document, cbAccion.SelectedValue + "" and 1.

The trouble is only in the names. A reader who meets CargarComboCredito next to cbAccion has to open the method to learn it fills the action selector. The name ple says nothing about the object it holds. I want the names to match what they hold: CargarComboAccion for the method, listaAccion for the list, and comprobanteElectronicoLogicaNegocio for the logic object, so it reads the same as its type.

I could pull the three branches into one shared helper, or create the logic object once before the if/else chain. The repeated code does invite that. I am keeping the task to renames, though. The branches pass different document types to HaciendaCRI_EnviarComprobanteElectronicoReceptor, and they probably resolve to different overloads. A shared helper would need care with those types, and that is more than this task asks for. A pure rename is easy to review, and it keeps the runtime path exactly the same.

CargarComboCredito is protected, so a subclass or another caller might use it by name. I need to search the project for other references before renaming, and update any I find along with the constructor call. The local variables exist only inside their blocks, so renaming them touches nothing else. The option order, the value strings, the display text, the DisplayMemberPath and SelectedValuePath settings, and the arguments passed to the sending method all stay as they are. The comments about the action codes stay correct.

There is no new behavior to pin down, so the check is that nothing moved. The project must build with no dangling reference to the old method name. A test of the control should confirm that cbAccion still lists three items, with values "2", "1" and "3" in that order. It should also confirm that choosing an item and confirming passes its value as a string to the sending method for whichever document is present.